The presentation code is hard to follow because its local names hide what they hold. The slide lookup, removal and section-split routines keep a running "tmpIndex" that is really the index where the current group starts. Lists called "tmpSlides" or "slidesToCheck" hold slides being moved or masters being removed. The slide master load loop swaps the usual roles of i and j. I want these names to say what they mean, and the needless leftovers cleaned up, with no change in behaviour. This matters because off-by-one reasoning in the group code depends on reading these names correctly.

The group routines all walk Groups while summing slide counts. The sum is kept in a variable named tmpIndex. At each step it holds the global index of the first slide in Groups[i], and the tests compare tmpIndex plus that group's count against the requested index. The name says it is temporary, which hides the fact that it is the group's start offset, and that offset is the thing needed to check the strict greater-than in the lookup and remove paths and the greater-or-equal in the split path. I'll rename it to groupStart in every routine, so that index minus groupStart reads plainly as the position inside the group.

The slide master load loop is written as "for (int i = Count(), j = 0; j < i; j++)", which makes i the bound and j the cursor. That is the reverse of the usual reading. I'll call the bound count and the cursor i. The loop still takes the count once and fetches each part with ElementAt, so it behaves the same.

In the split routine the list filled from the tail of the chosen group is tmpSlides. It is really the set of slides that move into the new SlideGroup, so movedSlides fits. The merge routine declares a Collection under the same name, assigns an empty Collection to it, and then on the next line overwrites it with a copy of Groups[index].Slides. The first allocation is dead, so I'll fold the two into one declaration. The copy is still taken before Clear and RemoveAt, so the slides are still never held by two groups at once. In the master-removal handler, slidesToCheck holds the master being removed, and it is used both to find slides still pointing at it and to pick a replacement with First. I'll call it removedMasters so the negated Contains in the lambda reads correctly. I'll also drop the redundant parentheses around index minus offset in RemoveAt and around i plus 1 in Groups.Insert.

The same kinds of misleading names turn up in nearby files, and I'll fix them together so the naming stays consistent. The section loader has a count called children and a list of SlideParts called slideIds, which become count and slideParts. In the collection class, RemoveAll and FindAll name their predicate items, which becomes match, and the explicit type argument on Where goes. PtToEmu names its point argument _dxa, which becomes _pt. The master-id lookup uses a loop variable called slide that holds a SlideMasterId, which becomes master. When a master part is saved, the relationship id is called slidelid, which becomes relationId. Since these are all local names or parameter names, no caller has to change. The one exception is the RemoveAll parameter, which probably only matters if someone passes it by name, and that still needs a look.

The risk in a rename like this is changing a bound by accident. I need to keep the strict greater-than in lookup and remove, the greater-or-equal in split, and the insert at i plus 1 exactly as they are. I won't touch the logic these names sit in.

Tests should pin the current behaviour. A lookup at an index equal to a group's end returns the first slide of the next group. A split at exactly a group's end gives an empty new group. Merging a group into the previous one keeps the slide order. Removing a master reassigns its slides to another master and to that master's first layout. Loading still yields one SlideMaster per SlideMasterPart.